When a filter hands an XPS part to the queue consumer through SendXpsUnknown, the queue takes no reference of its own. So the sender and the later reader both count on one COM reference, and either side releasing it can free the part under the other. We want the queue to hold a reference of its own, and a regression test to lock this in.

Right now SendXpsUnknown enqueues the raw IUnknown pointer into xpsParts and signals xpsPartEvent. It calls no AddRef, and it is the only Send method that skips xpsPartsLock. The filter that sends the part keeps and releases its own reference. The reader that dequeues the pointer later probably releases it too, so one reference ends up released twice. I'll have the queue take its own reference with Marshal.AddRef before enqueueing, and do the enqueue under xpsPartsLock like the other senders. The other choice would be making every caller hand over its reference, but that goes against what the filters already do. A related spot in the resource walk calls Marshal.GetObjectForIUnknown on the pointer from the iterator and never releases that pointer, so it needs a Marshal.Release after the wrap.

The test should build an XpsQueueConsumer around a plain Queue<IntPtr> and get an IUnknown for a fixed document from XpsPartFactory. After SendXpsUnknown, releasing the caller's pointer should return 1. Releasing the dequeued pointer should then return 0, which shows the queue's reference is the last one.